The translation helper class in this game mod uses names that don't say what anything is. The shared font is called myf, the cached text window is basegm, method parameters are just a, and the loops over story text use item and item2. The font-swapping and text export/replace routines are hard to read, and it is easy to confuse which loop variable is the level, the text entry or the individual line. Please give these things descriptive names so the code explains itself. Behaviour must stay exactly the same.

Today changefont lazily creates one Arial font at size 1, stores it in the static myf, clears the label's bitmap font if it has one, and assigns the shared font as its trueTypeFont. textget keeps the first UITextWindow it is given in the static basegm. It then overwrites out.txt under persistentDataPath, writing every DataObj text with newlines written as [n]. textinit uses the same cache and loops to replace each text with GettranslateCN's result. The logic is sound. The names are the problem: "gm" suggests a game manager when the field holds a text window, "a" says nothing, and item/item2 hide the LevelData → TextData → DataObj nesting.

I'll rename myf to arialfont and basegm to textwindow. The parameters become label and window, and the loop variables become textdata and dataobj, matching the types they hold. leveldata is already fine. The related files get the same treatment: UINingu's vimecamera becomes bgcamera, which is what GetBgCamera returns, and wordpoint becomes worldpoint. In Stage04, length is really the index of the box to show, so it becomes showindex. The string key passed to Build.Get<Camera> elsewhere has to follow the UINingu field rename, because it looks the field up by name. That is the one spot where a rename leaks outside a class.

I'm choosing plain renames rather than restructuring. It would be tempting to fix the StreamWriter usage in textget or to stop caching only the first window. Both would change behaviour, and this task is strictly about readability. The existing comments on first-window caching and on overwriting out.txt describe behaviour that stays the same, so they stay as they are.

The risk lies in the public static fields. myf and basegm are public, so any patched game code or other helper that refers to AAFQMenu.myf or AAFQMenu.basegm would break. I need to search the project for those references and update them. The same goes for anything that reaches vimecamera by name through reflection or string lookup, like the Build.Get call. I'll also make sure no local or field already uses names like textwindow or arialfont in these scopes, so nothing gets shadowed.

For verification, the project should compile with no leftover references to the old names. The behaviour should match: calling changefont on two labels yields the same Font instance and clears the bitmap font. textget writes the same out.txt contents for the same window. textinit still replaces each text with its translation and leaves texts without a Chinese match unchanged. Finally, the drag-test helper should still find both cameras, so the item is placed at the mapped viewport position rather than falling back to the raw target position.